When a new player who hasn't finished the battle guide logs in, the server sets up a guide match, but the client records the battle using the locally chosen match mode instead of the one the server reports. The guide battle therefore isn't recognised as such. The battle should follow the match mode the server sends.

Today ScTeamMatchComplete hands OnTeamMatchSuccess the map, difficulty, battle ID, user list and scene items, either straight away or after a one-second WaitCallBack. It doesn't pass the MatchMode it already holds. PlayerTeamBaseInfo then copies its own _curTeamMatchMode into the level info. That value only reflects a match the player started from the lobby. A match that begins after login for a player whose guide status is below BattleGuideComplated, using VirtualNewMatch, probably wouldn't be reflected there, or the value would be stale. I'll add a matchMode parameter to OnTeamMatchSuccess and pass MatchMode from both call sites. Trusting the server's mode is simpler than keeping the local field in sync from every place a match can start.

Both the immediate branch and the delayed branch need the new argument. Other callers of OnTeamMatchSuccess still need a look. A test should sign in with guide status 0 and check that the 605 reply leads into the guide battle with the server's match mode.